The help page loads whatever XML file the requested resource path resolves to, even when that path points outside the help folder on the server. Only help documents inside the help folder should load; any other path should get a plain "not found" response.

Right now the page builds an XmlDocument with XmlResolver set to null and loads it directly from Server.MapPath(resourcesRelativeUrl). The value probably comes from the request, and nothing checks where the mapped path ends up, so a relative value with parent segments can reach files elsewhere on disk. Nulling the resolver only stops external entities. It does nothing about which file gets opened. Validating the raw string for ".." segments is fragile, so I plan to compare resolved paths instead.

I take the full path of Server.MapPath(".") as the help folder, trim any trailing separator, and append exactly one. That way a sibling folder whose name shares the prefix does not pass the check. Then I resolve the requested file with Path.GetFullPath and require it to start with that folder, ignoring case since Windows paths are case-insensitive. Anything else throws HttpException(404, "Not found"), and the check happens before any load.

Tests should cover four cases: a normal help file loads; a path with "../" going out of the folder returns 404; a sibling-prefix folder returns 404; and mixed-case paths inside the folder still load.